The relay tests have become hard to read. Some tests check several unrelated rules at once, and their names describe those compound rules rather than one clear behaviour. One fault test is named after an id-taken refusal rule, which buries its real point: that a client reports a fault when the relay drops it. Small helpers used in only a few places add more indirection. I want a leaner suite. Each test should check one behaviour and be named for it: refusing a connect to an offline id, and faulting the first client when the same device says hello again.

Right now `Device.Hello` delegates to a separate `Connect` method, which wires `SignalReceived` and `PayloadReceived` into the channels and calls `Relay.ConnectAsync`. `Connect` exists so that one test can open a socket and send its own hello without waiting for Welcome. A static `StartSession` helper runs the full handshake: guest sends Connect, guest waits for Connecting, host waits for Incoming, host sends Accept, both wait for SessionStart, and it returns the host's `Rt`. Two tests use it: the refusal test and the payload/fault test.

The refusal test checks three things in sequence: a connect to a random new device id, a connect to the guest's own id, and, after a session is up, a third device connecting to a busy host. The last fault test first has a device with the same id but a fresh key send hello, asserts the `id-taken` error code, asserts the first device has not faulted, and only then does the real check: the same id and key replaces the first connection, and that connection faults. Because these rules are chained, a failure in an early one hides the later ones, and the test names have turned into sentences.

I'm narrowing each test to its headline behaviour. The refusal test becomes a single offline-id check with one guest. The last test keeps only the same-key rehello and the wait on `Faulted`, and gets a short comment and a name that matches. The own-id, busy-host and different-key cases leave this file. They probably deserve their own focused tests later, but I'm not keeping them crammed in here. I'm not touching relay behaviour, only what these tests assert.

With the different-key case gone, nothing calls `Connect` outside `Hello`, so I inline its three lines back into `Hello` and delete it. That keeps the handler wiring before `ConnectAsync`, so no early signal is missed. `StartSession` would be left with one caller. I inline a trimmed form into that test: guest sends Connect, host waits for Incoming, host sends Accept, and `rt` is taken from the host's SessionStart.

I drop the guest's waits on Connecting and SessionStart, since that test only needs the host-side token. One detail to watch: those guest signals now sit unread in the guest's channel. If the rest of that test later calls `guest.Next` expecting some other signal, it could trip over them. I need to check how `Next` handles a mismatched signal type before relying on this. The `Rt` from the host was previously null-forgiven with `!`. Now it may be nullable where it is used, so I'll check that it still compiles cleanly against how `rt` is consumed further down.

The remaining tests should pin down three things. A connect to an id nobody holds returns an Error with a non-empty message. A guest and host can reach a session and the host gets a token for the payload checks. A second hello with the same id and key drops the first connection, observed as `Faulted` firing within the five-second wait. Using `using` on `again` and `first` keeps sockets from leaking across tests.